The widget input handlers carry misleading names. Slide and flick gestures arrive through methods called HitTestRotated and HitTestScaled, and the delegates have similar "tester" names. Nothing is rotated or scaled. Rename these members so they say which gesture they handle, which makes overrides easier to read and get right.

In this scroll adapter, HitTestRotated receives a drag: start, current, a released flag and an origin. It decides the axis by subtracting Y travel from X travel, and an exact tie counts as vertical. HitTestScaled receives a wheel or flick delta. It ensures the scrollers exist, clears dragging and applies the same axis rule. Neither method has anything to do with rotation or scaling, so the names hide what they do. The base widget is being renamed across the project, to HandleTap, HandleSlide, HandleFlick and the matching handler delegates. This class has to follow so its overrides still bind. The alternative of keeping the old names as aliases would leave the confusion in place.

Only the two signatures change. The bodies, the tie-breaking rule and the drag reset stay as they are. Any other subclass or caller that still uses the old names needs checking, probably through a full build. A test should confirm that horizontal slides and flicks still reach the scrollers, and that a tie is still treated as vertical.